In GroupGraph, the local holding the grouping providers that apply to the given GroupingId is called applicableSolutionComponents. That name is misleading: the items come from myShellFeatureParts as IGraphGroupingProvider instances, not from solution components. Rename it so it says what it holds, with no change in behaviour.

GroupGraph asks myShellFeatureParts for IGraphGroupingProvider feature parts whose IsApplicable(id) is true. It filters out overridden components and asserts that at most one remains. It then takes FirstOrDefault as the groupingProvider. The list is stored in a variable named applicableSolutionComponents. That name suggests solution-level components, but these are shell feature parts acting as providers. Anyone reading the assertion message "more than one applicable graph grouping providers" next to that variable has to work out that the two mean the same thing.

I'm renaming the local to applicableProviders, which matches the assertion text and the groupingProvider that follows. The query, the FilterOverriddenComponents call, the Count <= 1 check and the FirstOrDefault selection all stay as they are. The variable is local to this method, so no other code depends on its name. Nothing here needs a new test. Existing grouping tests should pass unchanged, since the logic is not touched.